The "check everything" value of the terrain-check type enum is being renamed, and this terrain check code still refers to it by its old name. It has to use the new name so the project builds and a full check still validates both the left-side and right-side vector lists.

The terrain check branches on an eTerrainCheckType value. The v1 block (left side) runs when the type is the all-encompassing value or CHECK_V1LIST. The v2 block (right side) runs when it is that same value or CHECK_V2LIST. The all-encompassing value is currently named ALL, while its siblings carry a CHECK_ prefix. The enum is being changed elsewhere so that this member becomes CHECK_ALL, in line with CHECK_V1LIST and CHECK_V2LIST. Once that happens, both comparisons here point at a name that no longer exists.

The fix is to point both conditions at eTerrainCheckType.CHECK_ALL and leave the loop logic alone. I could keep an ALL alias in the enum instead, but that keeps the inconsistent naming around. Any other references to ALL across the project probably need the same update, and that still needs a search. A test should confirm that CHECK_ALL runs both the v1 and v2 checks, and that each single-list type runs only its own block.